The storm-check test for s9Z5X only confirms that HLR prints "强对流天气". By the test's own comment, five training rows are scored against the normaliser for a 256-point sample, which pushes any score above 0.5. The test would therefore pass even if the forest flagged everything. It should instead show that the isolation forest scores rows like its training data low and distant samples high.

The test first invokes buqifeigao, then checks that zhuangyuan with "1.2,40,30" throws a KeyNotFoundException inside the TargetInvocationException. I keep both checks. It then captures HLR's console output and looks for "强对流天气". The comment explains why that passes: five rows allow at most four splits per path, far below the average path length of a 256-point sample, so the score lands above 0.5. That holds for every input, including a training row. The assertion therefore pins the normaliser mismatch rather than any real ability to separate samples. The forest's normalisation probably needs to be checked against the size of the sample it is actually fitted on.

Instead of going through HLR's printed message, I construct s9Z5X.IsolationForest directly. I call Fit on rows laid on a line like HLR's five, then check Score at both ends. This needs the nested type, Fit and Score to be reachable from the test project, so that is worth confirming. I use eight rows, (1 + r/10, 2 + r/10), so that with the forest's randomness both scores stay clearly off 0.5. Row 3 must fall in InRange 0 to 0.5, and {40, 30} must fall in 0.5 to 1. Both bounds are inclusive. I rename the test to say what it now pins down.